Serializing this data object to JSON does not produce a usable "list" field: the entries are appended to a list key that was never set up. Each entry is also cast from the serializer's output rather than built as a JSON node. The serialized JSON should always contain "list" as an array of properly serialized entries, and an empty array when there are none.

Right now the serializer sets res, msg and stat on __jsonData. It then loops over __data.list and calls Add on __jsonData["list"], but nothing ever assigns that key first. Add is therefore probably running against a missing or null value rather than a list node. Each element is also produced by casting the result of SimJsonPresentDataSerializer.Serialize to DRAROTEC.SysJsonData, and that conversion probably does not give a proper node for a nested object. The existing comment says an empty list adds no entries. As written, an empty list leaves "list" missing entirely instead of present and empty.

I will assign __jsonData["list"] with SysJsonData.CreateList() before the loop. I will build each element with SerializeJsonData, which returns the JSON node directly. I still need to confirm that SimJsonPresentDataSerializer exposes SerializeJsonData. The "cp" write after the list stays where it is. A test should serialize one instance with several elements and one with none. It should check that "list" is an array of the expected length in both cases, that the elements round-trip, and that "cp" is still written.